The shop panel does nothing when it is tapped. Its three purchase buttons and its close button all route to an onClick handler that is empty, so players cannot buy gold or roses and cannot dismiss the panel. Tapping should play the usual button sound, each purchase button should start its product's purchase, and close should shut the panel.

Right now the panel looks up its buttons and registers all four with EventInterface.AddOnEvent to call onClick, but onClick is empty, so every tap is ignored. The donate panel has the same wiring and is getting the same fix. I'll model both on one pattern: compare the clicked object's transform to each stored button and branch on it. I'm not adding separate handlers per button, because the event registration already funnels every button to one method name. Each tap plays "music/btnCommon". btn1, btn2 and btn3 call GameManager.BuyProduct with "siji_gold", "siji_meigui1" and "siji_meigui999".

Close sets isClick and scales root to zero over 0.4s with Ease.InBack. The object is destroyed in OnKill. The isClick guard at the top stops a double tap during that animation from starting a second tween or a purchase on a dying panel. Purchases don't set the flag, so repeated buys stay possible. A test should check that close destroys the panel only once and that each button sends its matching product id.